After changing an item's keywords, the workflow core wants to save the work item and its metadata with the usual update settings, without spelling out storage flags at every call. It also wants to look up a work item by ID with security applied by default.

CoreUtils.StoreDocument for an IWorkItem takes the session, the item, a StorageType, StorageOptions and a storemetadata flag. It forwards with newitem false so the quick page count is not skipped. The workflow core's keyword-update paths call StoreDocument(session, document) with just two arguments in three places. I add a two-argument overload for IWorkItem that passes StorageType.Update, StorageOptions.Default and true, so those callers get a plain update with metadata. I keep it a thin wrapper over the five-argument method so that one method still holds the storage logic.

In the callers I cast document to IWorkItem. Its static type is probably something else, or could match another two-argument overload, and the cast makes the call bind to the new one. That binding needs a look.

I also add FindWorkItem(session, WorkItemID) to the service interface and its implementation. It delegates with applySecurity true, like the type-and-ID shorthand.

Tests should pin down that the short StoreDocument matches an explicit Update/Default/true call with metadata stored. They should also check that the new FindWorkItem applies security.